The test helper that tapes a box always carries the tape machine off the box afterwards. That means no test can cover the case where the machine stays lying on a box and tapes it again. We need a way to keep the machine on the box after taping, so that we can check that a second pass seals the box again and uses more tape.

Right now `Tape` drags the machine's parent over the box. Inside the drag it meets the first tape point, steps a frame, and meets the second point. Then it always calls `Hand.Touch(machine, box, "Exit")`, so the machine is carried off every time. A test that wants the machine left on the box has no way to skip that exit. I'll add an optional `carryOff` parameter that defaults to true. Existing callers keep their behaviour, and only the new test opts out. A separate helper would duplicate the drag sequence for no gain.

Taping again while still on the box shows a probable gap in `DuctTapeMachine`: after a tape is applied, `startingPoint` is not cleared. A second pass could then treat the old start as still active. I'll null it after `appliedToBox`. The test should tape with `carryOff: false` and keep its existing assertions on the seal and the count of 9. After the box is unsealed, taping again should seal it and bring `remainingAmount` to 8, with no engine errors.